The UI event code names used across the application no longer match the `UIEventCode` enumeration, so the UI layer is out of step with it. This affects the command-string-to-event translation, the hardware status handling, the editor, the selector and the tip-load component. Each place that builds, posts or compares an event should use the enumeration's current names, and the behaviour of buttons, sensors, mode selection and editing should stay coherent. Separately, a command string that nothing recognises currently turns into a "start app" event. It should produce the null event instead.

`CommandIDToEvent` starts from a default event and overwrites it as it walks a chain of string comparisons: `SK_RIGHT`, `SK_LEFT`, the `KP_x` keypad codes, `KB_CB`/`KB_CF`, the tip buttons, `JK_SELECT`, and anything that begins with "MS_", which is detected by the character codes 77, 83 and 95. The status handler compares incoming flag bits with the last known state. It posts basket-sensor events on bit 0x40, AC power events on bit 0x80, and a head-change event when the value of bits 0x30 divided by 16 differs from `_headNumber`. All of these refer to names such as `SK_RIGHT`, `KB_CB`, `BT_ASP_EJECT`, `MW_10`, `INS_TIP_BASKET_PRESENT` and `AC_POWER_ON`, which do not line up with the vocabulary the enumeration uses now.

The root cause is that callers kept an older naming while the enumeration moved on. I could add aliases for the old names to the enum, but that would keep two names per value and hide which one is canonical. I prefer to rewrite the callers to the enumeration's own members. That means `BT_RIGHT_DOWN`/`BT_LEFT_DOWN` for the soft keys, `KB_BACK`/`KB_FWD`, `BT_JK_SELECT`, `MS_NUM`, `SNSR_BASKET_ACTIVE`/`INACTIVE`, `AC_POWER_ACTIVE`/`INACTIVE` and `HEAD_CHANGE`. The same applies in the other components: `COMP_ENTER`/`COMP_EXIT`/`COMP_UPDATE`, the `ED_*` editor codes, `SYS_RESET`, `BT_SETUP` and so on.

Some of these mappings need care because a consumer elsewhere keys on the result. When `_useLoadEjectCodes` is set, the aspirate and dispense down strings become `BT_LOAD_DOWN` and `BT_EJECT_DOWN`. The selector treats exactly those codes as tip load and eject when a valid head is loaded or no-head operation is allowed, so the producer and consumer have to agree. The "MS_" path now yields `MS_NUM` with the parsed number as its reference. The selector reads `MS_NUM` as a mode change with a 1-based reference, so passing the number through unchanged is right. The up buttons stay unmapped, as the existing comment says.

The default event changes from `START_APP` to `NULL`. As things stand, any string that falls through every branch silently asks the application to start. The null code is the honest result for an unrecognised command, and it matches what the editor's "no event yet" marker becomes under the enumeration's current names. The keypad branch casts a computed integer straight to `UIEventCode`. That cast depends on the enumeration's numeric layout rather than its names, and it still needs a look to confirm those values land on the intended members.

Beyond this file, every switch and comparison has to move to the same names, or the project will not build consistently. This covers the editor's soft-key handlers and its enter/exit/cancel cases, the selector's checks for a lost head and for claimed events, and the tip-load component's entry, reentry, exit, close and tick handling. Comments that still cite old names such as `EDIT_BEFORE_SETUP` or `RESET_PIPETTE` should probably be brought in line too. Other files that post or compare these codes probably need the same sweep.

A test should feed `CommandIDToEvent` each recognised string and check the resulting code. It should cover the load/eject flag in both states, confirm that an "MS_" string carries its number as the event reference, and confirm that an unknown string yields `NULL`. For the status handler, toggling bit 0x40 and bit 0x80 should post the active and inactive codes once per transition. Changing the head bits should post `HEAD_CHANGE` with the new head value and update `_headNumber`.